Opening a stored import design for editing fails when its file type is not one the type list offers on this installation. Templates, for example, are offered only when RGI's customer uses them. Today such a design cannot be opened from the import list without an error. It should open for editing just like any other design, with no error message. That way users can still look at and maintain designs whose type is hidden here.

The editor reads the chosen file type with cboTipoFichero.SelectedValue.ToString() in several places. One is the check that loads ordered images for IMAGES. Another is where the type is passed to DataDesignManager as sTipoFichero. A third is the nested checks against IMAGES, IMAGESADVERTISING and IMAGESARTICLEADVERT that decide whether a regular file name is needed. If the stored TipoFichero (say 'TEMPLATES') is not among the combo's bound items, SelectedValue is probably null, and the ToString call throws. The user then gets an error instead of the form. The fix is to use Convert.ToString(cboTipoFichero.SelectedValue), which turns null into an empty string. That empty string simply fails every Equals comparison, so no image loading happens and the non-image path runs.

I could add the missing types to the combo instead, but which types it offers depends on the customer, so the code should cope with values it does not offer. I'll update the comment at sTipoFichero to say an unoffered type gives empty text. cboTipoOperacion.SelectedValue still uses ToString(); the test uses 'COMBINE' as the operation, so I'm assuming that combo offers it. The test inserts a TEMPLATES/COMBINE design with id 901 and a small sample file. It opens it through FrmListaDetalle and then FrmImport in "Modificacion" mode, as the list does, deletes the row, and asserts that Pantalla.Mensajes is empty.